The report classes reference DevExpress namespaces and types under a "Dalratra" prefix (DalratraReports, DalratraPrinting, DalratraReport), and these names don't match the real DevExpress library, whose names use the "Xtra" prefix. The reporting code needs to build against the actual DevExpress assemblies again. Scripts in loaded layouts also need to resolve the correct reporting assembly.

Right now WorkBookReport derives from DalratraReport and imports DevExpress.DalratraReports.UI, DevExpress.DalratraPrinting.Drawing and DevExpress.DalratraReports.Parameters. The DevExpress names are XtraReport, DevExpress.XtraReports.* and DevExpress.XtraPrinting.*, so none of these resolve. The ScriptReferences array in the constructor has the same issue. It is a plain string, "DevExpress.DalratraReports.UI", so the compiler never checks it, and it would only fail when a layout script runs. I'll rename each occurrence to the Xtra form: the using directives, the base class, and that script reference string. I won't add type aliases or a shim, because the misnaming is purely textual and a shim would hide it instead of fixing it.

The other WorkBookReport variants need the same treatment. That covers the report server one with its designer-generated InitializeComponent bands, the one with fully qualified Parameter constructions, and the web designer page. That page also has a local variable named dalratraReport1, which I'll rename for consistency. Afterwards I'll search the whole solution for "Dalratra", including stored layout XML and other string literals. A test should load a layout that contains a script and confirm that it compiles and prints. A plain build only checks the type references, not the script reference string.